Reading a disk WMF whose record is malformed, such as a text record that claims 20 characters but holds only 2, currently reports success with a partly filled document. A record that fails to decode should make the read report failure, so callers can tell a broken file from a good one.

In the WMF reader, both the file-level read routine and `ReadRecords` catch any exception, write a message to the console, and carry on. So when decoding a record runs past its own buffer, for example a TextOut record whose length is larger than the bytes it holds, the error stops there. `Read` then calls `ReadComplete`, sets `bSuccess = true` and returns true. The caller cannot tell that anything went wrong.

I'll keep the console messages and rethrow with a bare `throw;` in both catch blocks, so the stack trace survives. The exception then reaches the catch in `Read`, which probably leaves `bSuccess` false. That outer handler still needs a look. A record whose declared size does not fit is a different case: reading stops early without throwing and still counts as success. I'll reword the comment near `ReadComplete` to make that split clear. The test writes an 18-byte standard header, then a 7-word record with function 0x0521 whose count is 20 but which holds only "AB", then the end record, and asserts that `Read` returns false.